Two comments in the achievement tests still point at the old numbered SpriteScript partial files and their line numbers. Those files have been split and renamed, so the references no longer lead anywhere. The comments should point at the current file and line, so readers can find the code the tests describe.

Two comments in AchievementTests cite exact source locations. The first sits beside the PlayerPrefs.SetInt(code, 1) call that stands in for what the end of a run writes when a challenge is done. It cites SpriteScript.7.cs:452-458. The second sits above SpeedChallengeProgressesDuringTheRun and cites SpriteScript.5.cs:739, the spot where the run reports its speed to an active speed challenge. The SpriteScript partials now carry descriptive names, probably as part of the same file reorganisation that moved the analytics classes around. So the end-of-run write is now in SpriteScript.EndOfRun.cs, near lines 456-458, and the speed report is in SpriteScript.Update.cs, near line 751.

I keep the exact file:line form rather than switching to a vaguer description. These tests exist to mirror specific game code, and a precise pointer is what makes that mirroring easy to check. I still need to confirm that those lines really hold the challenge write and the speed report. No test logic or assertion changes, so nothing new needs testing. The existing tests should simply still pass.